Tapping Play on a fight in the league's fight-selection popup doesn't lead to the pre-fight screen. The main menu has no pre-fight state to move to. Players need that screen to compare both zombies, their weapons, the energy cost and the reward, then start the fight.

The main menu state machine's setup registers states one by one with AddState: home screen, league selection, lab, in-app purchase, gacha, and so on. Each gets its eMenuStates value as id, that value's name as label, the shared state data and the controller. Nothing is registered under eMenuStates.PRE_FIGHT. So when the fight-selection popup's Play asks the machine to switch to PRE_FIGHT, the target doesn't exist. The fix is one more registration, a PrefightState, built the same way as its siblings and placed after LEAGUE_SELECTION to match the flow.

Other pieces ride along with it. PreFightUIManager holds the stats and button logic, the screen controller goes with it, and the PRE_FIGHT enum member has to exist. I probably need to check that PrefightState's constructor matches the signature the other states use. Tests should pin down that Play ends in PRE_FIGHT showing the opponent's name. Fight should load FightScene, or open the insufficient-energy popup when energy is too low.